The offer wall marks every offered app as installed as soon as the offers list loads, whether or not the package is on the device, so installed-state logic downstream is wrong. The installed flag should reflect the actual device. The offers list should also be fetched over https. The Android install check should stop leaking Java objects on repeated calls.

When offers are parsed, each one's `android_package` goes into `offersAndroidPackageNames` and is then passed to `Prefs.SetAppInstalled` with a hard-coded `true`. The very next line logs the real result of `IsAppInstalled`, so the mismatch shows up in the log, but the saved preference ignores it. The fix is to store what `IsAppInstalled` returns. That makes two lookups per offer, one for the preference and one for the log. That is acceptable, though the value could be kept in a local if the cost matters. In the editor `IsAppInstalled` returns false early, so editor runs will now record every offer as not installed, which is the correct answer there.

`IsAppInstalled` creates a `UnityPlayer` class handle, the current activity and the package manager, and may get a launch intent. None of these are released, and it runs once or twice per offer. I'll make the first three `using` declarations. I'll dispose `launchIntent` after the try/catch but before the null check. Disposing does not null the variable, so `launchIntent == null` still tells us whether the package was found. A test should confirm that a missing package leaves the preference false and an installed one sets it true. The endpoint also moves from http to https, and the server probably needs checking to confirm it answers there.